The item-part build steps (trigger sphere, "Item" material, Y-axis float-spin, part number) are copied into more than one level builder. A tweak to item parts then has to be made in each copy, and the copies can drift apart. Item parts should be built one way everywhere.

Right now the ItemPart helper in this builder does everything itself. It names the object "Item Part N" under the manager's "Items" child and places it at (x, 1, 0). It adds a trigger SphereCollider and a MeshRenderer with LevelRig.Material("Item"). It sets up ItemFloatSpin with rotationY and a speed of (0, 9, 0), and gives SwitchItemPart the number. Another builder repeats the same sequence in a loop. LevelRig already hands out shared materials and similar pieces, so a LevelRig method that takes a parent, a number and a world position and returns the GameObject fits there. It is better than having one builder call into the other.

The call site keeps what is specific to it. The number is items.itemParts.Length + 1, taken before the array grows. The position stays at height 1 with z 0, and the new part is still appended to itemParts. The sibling loop has to switch over as well. While I'm in LevelRig I'll pull the duplicated patrol-enemy setup into it the same way. A test should check that the built part keeps its name, position, trigger, material, spin settings and itemNumber, and that itemParts grows by exactly one.